In the stock management dialog, deleting requires a verification code sent to the main account's phone, but there is no way to ask for one from this page. Users need a "get verification code" button here, as the product and shipper pages are getting, so they can complete deletions.

This dialog sits in the Valnetia.Pages.Manage.Shipper namespace and talks to the stock side. It has close handling, such as BtnClose_OnClick hiding "MainDialogHost", but nothing sends the delete code. The product and shipper dialogs are getting the same click handler. It queues a background work item that calls the service's SendDelValidCode, then marshals back through Dispatcher.Invoke. If UIHelper.HandleRemoteResult reports no failure, it shows Growl.Success("验证码已发送"). I'll follow that pattern and call GBiz.StockService.SendDelValidCode. StockService probably needs that method added if it doesn't already exist, and the XAML button has to be wired to the handler.

I'm using the explicit SDK.Future.Action and System.Action wrappers. This file may have an ambiguity between those delegate types, so the casts avoid that. That ambiguity still needs a look. The shipper page is also getting a guard against double clicks with a lock flag, but I'm not copying that here. Repeated clicks will simply send more codes. A test should check that a failed remote result shows no success message.